After a game restart, mobs that were destroyed still react when an orders menu drag starts. Only the mobs that currently exist should respond. Leftover listeners pile up with every restart, keep dead objects referenced, and can act on stale mob indices.

In OrderFeedingSetup, each Mob subscribes an anonymous delegate to the static UIEventManager.onMobMenuDragStart event, filtered by comparing the id against its index. Nothing ever unsubscribes it. Because the event is static, it outlives the scene. When game.Restart tears mobs down and builds new ones, the old closures stay in the invocation list and still run their body on destroyed objects whenever an id matches their old index. I can't remove an anonymous delegate without keeping a reference to it. So I'll store the delegate in a field, onMenuDragStart, at the moment of subscribing, and remove it in OnDestroy. Moving the handler to a named method would also work, but that is a bigger edit to the closure.

One edge case: if OrderFeedingSetup hasn't run before destruction, the field is null. Removing a null delegate should be harmless. For the test, I restart, read the private static event field through reflection, and assert that the invocation list count equals the number of live Mob objects. This assumes nothing else subscribes to that event, which still needs a look. It also assumes each live mob subscribes exactly once.